The BizCtrl editor code has compiler warnings and clutter from locals that are never read, and from variables that are declared and then assigned on the next line. This is cleanup work: it should make the code easier to read and the warnings meaningful again, with no change in behaviour.

In this file there are two small cases. In the handler that walks modelclassflpanel.Controls, `migic` is set from GetChildIndex(mii) and never read again. The loop after it indexes the controls by itself. In the code that renames the .wtw file to .wtwz, `zipworkname` starts as an empty string and is overwritten at once by iopub.GetZipWTWName. I can declare it with that call instead. One thing to check is whether GetChildIndex has side effects. On a ControlCollection it is a lookup, and without the optional flag it throws if mii is not a child. mii should probably always be a child of the panel here, but I should confirm that before I drop the call.

The sibling files get the same treatment. That covers dead Clone() copies, the unused ArrayList, and returning expressions directly. Those Clone() copies are never disposed, so dropping them also releases those bitmaps sooner. No test is needed beyond checking that the code builds without the warnings and that selecting a model and opening a zipped work behave as before.